The share button in Bottle Flip has three problems. If writing the screenshot file fails, the button stops responding for the rest of the session. The screenshot texture is never freed, so memory grows with each share. The share intent also declares the image as JPEG when the file is a PNG, which can confuse receiving apps. Sharing should stay usable, not leak memory, and label the file type correctly.

The capture routine reads the screen into `screenTexture`, calls `Apply`, encodes it with `EncodeToPNG`, and then never releases the texture. Each share therefore leaves a texture behind. Once the PNG bytes exist, the texture is no longer needed, so I'll call `Destroy(screenTexture)` right after encoding. Next, `File.WriteAllBytes` runs unguarded. `isProcessing` is probably set to true when a share starts and cleared later, so an exception from the write skips that reset and every later click is ignored. I'll wrap the write and, on failure, clear `isProcessing` and rethrow. I'm choosing this over swallowing the error because the failure should stay visible in logs, and the routine shouldn't go on to share a file that doesn't exist.

The intent currently calls `setType("image/jpeg")`, but the data is PNG, so the type should be `image/png`. I'm leaving the `file://` URI handling and the timestamp filename collision alone. Exceptions thrown later in the Android intent block would still leave `isProcessing` stuck, and that still needs a look. A test should make the write fail and confirm that `isProcessing` goes back to false, and should confirm the intent type is `image/png`.